The WmDebt tender screen sets the colours of its amount and amount-to-return rows through a bare `Colors` reference. It needs to use the app's shared theme palette, so that the negative and positive amount colours match the rest of the app and the screen builds cleanly.

Right now the tender view model builds `_amount` with `TextColor = Colors.NegativeAmountColor` and `_amountToReturn` with `Colors.PositiveAmountColor`. Another file in this same change qualifies theme access through `GuiHelper`, for example `GuiHelper.Styling.UseFieldValidationImage`. An unqualified `Colors` is probably ambiguous, or no longer resolves to the theme palette, since frameworks commonly have their own `Colors` type. I'll qualify both uses as `GuiHelper.Colors.*`. That is more targeted than adding a using alias, and it matches the pattern used elsewhere. I'll keep the labels and field order exactly as they are. The only change is where the colour comes from.

I still need to check whether any other unqualified `Colors` or `Styling` uses remain in this file or elsewhere in WmDebt. A simple test should assert that the amount field gets the negative colour and the amount-to-return field gets the positive colour from the shared palette.